The Sylas prefab holder exposes the Grandparent sun clone under the misspelled name `grandprentSun`. That typo spreads to every caller and makes the field hard to search for. Nearby code has the same problem, with vague or copy-pasted local names such as `primarySkillDef` used for the secondary, utility and special skills. Please correct these names so they read accurately. Behaviour must not change.

In `Prefabs`, the internal static field `grandprentSun` holds the clone of GrandParentSun.prefab that is registered as "SylasSun" and carries a `SunRepos` component. It is set up next to the other effects, and a skill state reads `Prefabs.grandprentSun` when it instantiates the sun on the server. I'll rename the field to `grandparentSun` and update both the assignment and the `AddComponent` call. I'll keep the prefab path and the "SylasSun" clone name exactly as they are, because the registered name matters for networking while the C# field name doesn't.

The field is internal, so its references probably stay inside this assembly. Every reader still needs updating, including the state that spawns the sun, and the compiler will catch any I miss. In the same pass I'll give clearer names to misleading locals: the skill defs in the secondary, utility and special setup, and the projectile-reflection variables. No behaviour changes. The useful check is simply that the build succeeds and the sun still spawns and attaches to its owner.